Screens check and log permissions with an inconsistent mix of TipoPermissionEnumerator values. Opening is recorded as Acessou, Acesso, ACESSO, Select or BD, and saving as Gravou, Edicao, Update, ALTERACAO, BD_UPDATE or Alterar. Because of this, permission grants and access logs don't line up across screens. Every screen should use one agreed value for opening a screen and one for saving its settings. Then an administrator can grant rights uniformly, and the log reads the same everywhere.

In the disaggregation configuration window, the constructor calls valPermissao(Tela.Desagregacao_Config) with no type. It then logs the access with TipoPermissionEnumerator.Acessou before fillForm runs. The save path checks valPermissao with Gravou before building the config, and after DesagregacaoConfigBLL.save it logs Gravou. The sibling screens each picked their own member for the same two actions. The disaggregation screen uses ACESSO and ALTERACAO, Saida_Config uses Acesso and Edicao, Filial uses Select and Update, and OrdemServicoConfig logs BD and checks BD_UPDATE. The venda rápida config even logs Alterar after checking Acesso at save.

The enum now gets two verb-form members, Acessar and Gravar, and every screen moves to them. Here that means Acessar for the constructor log and Gravar for both the save check and the save log. I'm not adding a translation layer that maps the old names onto new ones. That would keep the clutter and leave the logs ambiguous. The parameterless valPermissao call in the constructor stays as it is. The existing message strings such as "Gravou configurações da tela de desagregação" are fine as text.

Anything still referencing the old members has to be updated in the same pass. That includes the files not yet touched and probably whatever stores granted permissions by type, which still needs a look. Stored permission rows or log rows keyed on old values may need migrating, or users could lose rights they had. A test should confirm that saving this screen checks Gravar and writes a Gravar log entry only after the save succeeds, and that a denied Gravar leaves nothing written.